When a hypertonia documentation sub-view is shown, the ribbon's save and cancel buttons do nothing for it. Users need those buttons to save and to close the hypertonia view, just as they do for other forms.

Right now OnSubViewShowUI calls IsValidSubViewContext(e.View) and discards the result. The existing comment says so plainly: showing the UI changes nothing. The call has one side effect that matters. It throws if no patient record service is registered, and that has to be kept. The ribbon buttons are never linked to the hypertonia commands, so pressing save or cancel while this view is active does not reach the view's handlers.

The fix is to use the boolean result. When the context is valid, I set LinkedCommand on the buttons from _UIService.GetButton("ribbon.save") and GetButton("ribbon.cancel") to the commands _UIService["Formular.HypertoniaDocumentation.Save"] and _UIService["Formular.HypertoniaDocumentation.Close"]. The view itself handles those commands. I call IsValidSubViewContext unconditionally so the throw on a missing service still happens. When the context is not valid, the buttons stay as they are, because another form's sub-view may own them. I still need to check whether the buttons are unlinked or relinked when this view hides. I also need to confirm that these command keys and button ids are registered, because a lookup for an unknown key may return null or throw.

A test should pin down three cases. With a valid context, both buttons are linked to the two hypertonia commands. With an invalid context, their existing links are untouched. With no patient record service registered, the method still throws.